The boundary navigator's tree-building code is harder to read than it should be, and small details make it look wrong. The simulation id counter starts from a bare -1 while the comment beside it explains the numbering relative to OrphanWqId. The variable naming each simulation type is still called "runoff" when it also carries "HD simulation". There is a redundant cast on the boundary table and a repeated unboxing of a row id. I want this tidied so the intent is obvious, with no change to the tree or task rows produced.

In the simulation section, BoundaryDataAdapter.CrrId is set to -1 and decremented before each insert, so runoff and HD simulation rows get -2, -3 and so on. The comment says this keeps them clear of boundary ids and OrphanWqId, but the code never says where -1 comes from. Starting from BoundaryDataAdapter.OrphanWqId ties the numbering to what the comment describes. This only keeps the same ids if OrphanWqId is -1, so I need to check its definition first. If it differs, the simulation ids move, and anything that relies on them, such as the ParentId links built in InsertTreeSim, needs checking too. The label string, strRunoff, is reused for "HD simulation", so I'm renaming it to simType, which covers both loops.

Two smaller points. In the node-parenting branch, mNodes.Contains unboxes trow["id"] again. There is probably a nodeId local earlier in the same loop holding that value. I want to confirm it is the same column and the same int before swapping it in, since a stale or different variable would quietly change which rows get reparented. In GetAllBoundaries, BndTable is cast to IMUTable before calling GetMuidAndFieldsWhereOrder, while SimRunoffTable and SimHDTable call it directly. If BndTable's declared type already exposes that method, the cast is noise and can go. The compiler will catch it if it doesn't.

None of this should change output, so the test is a comparison. Build the tree and task tables for a project with boundaries, orphaned items and both runoff and HD simulations, then check that the ids, ParentId values, labels and row order match before and after. The check that matters most is that the first simulation row still gets the id right below OrphanWqId and that no simulation id collides with a boundary id or OrphanWqId.